The leaderboard's rank-win plate shows a prize, but its hourly, daily and weekly collect buttons do nothing. Pressing collect should credit the player with the prize the plate shows, keep that across restarts, close the plate and refresh the HUD's credits.

Today CollectHourly, CollectDaily and CollectWeekly in UIRankWin are empty bodies, so a player who wins a rank can press collect and get nothing. The three do the same work for a different period, so I route them through one private Collect that takes the UILeaderboard.E_TIME_UNIT. It uses GetIndexFromTimeUnit to find the matching entries in rewardLabels and rankPlates. It parses the prize from the label text, adds it with App.Player.AddCredits and saves with SaveState so a restart keeps it. Then it hides the plate and posts "UpdatePlayerStats" so the credits label re-renders.

Reading the amount from the label ties the payout to exactly what the player sees. But int.Parse will throw if the label ever holds separators or non-digit text, so the label format probably needs a look. A test should set a winning period, open the leaderboard, click collect, and check that credits rise by the shown prize, the plate closes and the HUD label updates.